The test helper phone can't yet support a logon test. Seeding the database only takes literal SQL strings, so I can't insert values computed at run time, such as the app version or an encrypted password, without splicing them into the text by hand. Looking up a view by name only searches the whole dialog or activity, so I can't read a label inside one specific grid cell. Both are needed to cover successful and failed logons.

Right now CriaBanco takes a list of SQL strings. It runs schema.sql and then each string, each as its own command with no parameters. View<T> picks its root on its own: the open dialog's content if there is one, otherwise the top activity's content. It then returns the first visible view whose id name matches. For a logon test I need to store the equipe's DSVSSM as the assembly version and the user's DSSENH as the PasswdCrypt output. Formatting those into SQL text risks quoting problems with whatever the crypt produces. Binding them is cleaner.

So CriaBanco becomes one SQL string plus params object[] values, bound as @p0, @p1 and so on with AddWithValue on a single command. One command is reused: first for the schema text, then for the seed text. I'm assuming Microsoft.Data.Sqlite runs every statement in a multi-statement CommandText, so the inserts can be joined with semicolons. That needs a check against the seeded rows. Existing callers that pass several strings must be changed to join them into one, which still needs a look across the tests. Calls with no values bind nothing.

For views, I add an optional raiz parameter and fall back to the current dialog/activity logic when it is null. That lets a test pass GetChildAt(i) from the GridView and read the tv_grd_botao_home TextView in that one cell, rather than always getting the first match on screen. The new tests should confirm that the right password opens AC_Home with the expected button labels in order. They should also check that a wrong or empty password keeps ACN_Logon and shows the matching dialog text.